The network game handlers are full of casts that do nothing. Every push listener and request callback casts its result to ActionParam before reading a key, even though the result already comes in as that type. Spawned UI items and shadows are also cast back to the type that was cloned. This clutters the code, produces redundant-cast warnings, and hides the real conversions that matter: unboxing ints and floats from the server data. I want these redundant casts gone across the multiplayer game, room chooser, endgame and UI scripts, with no change in behaviour.

In the multiplayer game class, each push listener begins by casting `actionResult as ActionParam` and then indexes it. This happens for 1009 (resign), 1013 (draw result), 2010 (opponent move) and 2013 (flee). In the resign and flee handlers the cast is repeated six times in a row. The values read are LossUserId or FleeUserId, the nickname, GameCoin and ScoreNum, which overwrite PersonalInfo.coin and PersonalInfo.score, and the InsScoreNum and InsCoinNum deltas shown to the player. The draw handler reads Op. The move handler reads Move and, only when it is positive, the two clock values currAllTime0 and currAllTime1.

The callbacks hand these handlers an ActionParam, so the `as` conversion adds nothing. Before I rely on that, I need to confirm that the listener delegate's parameter really is typed ActionParam. If it is, the indexer and Get<int> resolve directly on `actionResult`.

I am not changing the value casts. `(int)` and `(float)` unbox whatever the indexer returns, so they still depend on the server data holding a boxed int or float of exactly that type. `.ToString()` on the nickname is also untouched.

The other option the code invites is to pull each value into a local once per handler, or to switch everything to Get<T>. ChooseRoom already uses Get<int> in one place. I am not doing either here. Dropping the cast keeps every read the same shape and keeps this a purely mechanical change that can be checked by inspection.

One edge case is worth stating. With `as`, an argument of the wrong type would have become null and then thrown a NullReferenceException at the indexer. With the argument statically typed as ActionParam, that path cannot arise.

The order of assignments stays the same. Coin and score are still written before the deltas are read. Op values other than 0 or 1 are still ignored. A move of zero or less still leaves the board and the clocks alone.

The same cleanup belongs in the other callers. ChooseRoom's coin callbacks drop `((ActionParam)actionResult)` around both the indexer read and Get<int>. NetEndGame's winCoin prompt drops its `as ActionParam`.

Unity's Instantiate has a generic overload that returns the type passed in. That makes `as Button` in QiPu, `as GameObject` in Spinner, and the `(GameObject)` cast in Shadow redundant as well. This holds as long as Item, item and ShadowProjector are declared as Button, GameObject and GameObject, which I will check. In Shadow the code then takes `.transform` from the result directly.

This is a refactor, so a test should pin down that behaviour is identical. For each push action (1009, 1013, 2010, 2013), feeding an ActionParam with the known keys should give the same PersonalInfo.coin and PersonalInfo.score overwrites. It should also produce the same winner colour choice and the same tip text built from the Ins fields. A 2010 payload with Move of zero or less must leave the clocks untouched. For the UI scripts, it is enough that the spawned buttons, list items and shadow projectors still get parented and positioned as before.